In the AI vehicle controller, several local variables use a "sqr" prefix (sqrDistanceToSecondTarget, sqrDistanceToClosestTarget, sqrDist) even though they hold plain distances computed with magnitude, not squared magnitudes. Comments have been added to warn readers that the names are wrong, which is a sign the names themselves mislead. Anyone tuning the steering dead zone or the catch-up speed bonus could easily misread the maths, for example assuming a quadratic falloff. I want these variables to be named for what they actually hold. The behaviour must stay exactly the same.

Right now the two steering routines, the one around the first target-following block and the later one that caches m_transform.right in a local, each compute targetDifference and currentTargetDiff and then take .magnitude of them. The results are stored in sqrDistanceToSecondTarget and sqrDistanceToClosestTarget. Those values are then used as divisors: to normalise the direction vectors before the dot products with the car's right axis that produce sideCoef and projDirSideCoef, and to scale allowedHalfDistance into a side coefficient. CheckDistanceToPlayer does the same kind of thing. It takes the magnitude of the player-to-car offset, calls it sqrDist, and divides it by m_minDistanceForBonus or m_minDistanceForMalus as the Lerp parameter.

The whole problem is in the names. Every one of these values is a true length, which the maths depends on. Dividing a vector by its magnitude gives a unit vector, so sideCoef stays in [-1, 1]. The allowedHalfDistance example of 5 m at 20 m giving 0.25 also only holds for linear distance. If a reader believed the names, they would expect a squared quantity there and might "fix" the division. They might also compare against squared thresholds somewhere else. The existing comments that say "despite the name" are patching over the names when the names should just be fixed.

One option would be to keep the names and go further: switch to sqrMagnitude to save the square root, as the names suggest. That would change behaviour. Normalisation would break, the side coefficients would leave [-1, 1], the dead-zone scaling would become quadratic, and the Lerp ramp in CheckDistanceToPlayer would reach its clamp at a different distance. That would throw off all the tuning. So I'm renaming the variables to distanceToSecondTarget, distanceToClosestTarget and distance, and keeping magnitude. I'm also trimming the comments that only existed to apologise for the misleading names. The parts that still explain something stay: that the value normalises targetDifference, and that the bonus ramps linearly and Lerp clamps it.

The edge cases are the same as before, because no arithmetic changes. If the car sits exactly on a target, the division by a zero distance still happens as it did before. That is outside the scope of a rename, and I should not alter it quietly here. The same applies to the player distance, where Lerp clamps any ratio above 1.

Everything affected is a method-local variable, so nothing outside these three methods can reference them. I still need to make sure every use inside each method is renamed: the normalisations, the allowedHalfDistance division, and both Lerp calls. I also need to check that neither steering routine later in its body uses the old names in the part I'm not editing. If one does, the compiler will report it. I should also check that the new names don't clash with a field or another local already in scope. A field called distance, for example, would be shadowed in CheckDistanceToPlayer, so I need to confirm nothing like that exists.

Since this is a pure rename, a test should show that behaviour is identical. For fixed transforms and targets, steer and throttle from both steering paths should match the values produced before the rename. That includes a case where sideCoef and projDirSideCoef have opposite signs, so the early-turn branch runs. For CheckDistanceToPlayer, m_lateSpeedBonus should be 1.0 when the player is adjacent. It should sit at the halfway Lerp value at half of m_minDistanceForBonus (or m_minDistanceForMalus when the player is behind), and be clamped at the full bonus beyond that distance. That last case also confirms the ramp stays linear in distance.